The drag component and its neighbours carry a lot of defensive clutter. The drag component exposes a tweakable drag threshold and an index in the inspector that nobody is meant to tune. It also quietly falls back when there is no main camera or when its bounds are infinite. When a scene is set up wrongly, this hides the problem: input just misbehaves silently. I want these input scripts to assume a correctly built scene and fail loudly, with a fixed drag threshold and no per-instance index.

Right now QnAutoDrag has a public dragThreshold of 0.1 world units and a public index. OnDrag compares pointer travel against dragThreshold and passes index as the first argument of OnUpdatePos. ScreenToWorld returns the raw screen position when Camera.main is null. Percent returns 0 when either bound is infinite or when the range is not positive. Those fallbacks let a broken scene run on with wrong coordinates rather than raising a clear error. The two public fields invite per-object tuning that the design does not need.

I'll make the threshold a private constant with the same 0.1 value and pass 0 as the index. ScreenToWorld will call Camera.main directly. Percent will keep only the non-positive-range guard. I'd rather delete the fallbacks than add logging, because a null reference at the exact call site is the clearest failure here. QnFingerFollow and QnMissclick get the same treatment: their camera and singleton null checks go away, and QnFingerFollow loses IsFollowing.

Edge cases need a look before I commit. I should search for anything that sets index or dragThreshold from code or in serialized scenes and prefabs. I should also check whether any OnUpdatePos subscriber relies on the index differing between instances, since every instance will now report 0. Dropping the infinity check matters only if _minX/_maxX or _minY/_maxY can be infinite, so I need to confirm how they are initialised. A test should pin that travel beyond 0.1 flips to dragging, and that OnUpdatePos fires with index 0 and percentages in range.